Each log in the zombie boss level is driven by its own near-identical script class (forzomlag, forzomlag1 … forzomlag5), and the boss reference uses a separate forboss2 class. This duplication makes the logs and bosses hard to maintain. All six logs should share one behaviour, and the bosses should share one.

The controller keeps six log references, lag1 through lag6, but only lag1 is typed forzomlag. The others are typed forzomlag1 to forzomlag5, which are probably copies of the same log logic under different names. forboss2script is likewise typed forboss2, which is probably a near copy of forboss1. Changing the field types so all six logs are forzomlag and the boss field is forboss1 lets one script cover every instance. Each log can still tell itself apart through the ID this controller assigns ("赋值到每个木头的ID号"). I keep the field names lag1–lag6 and forboss2script so the serialized fields keep their names, though the scene references probably still need to be reassigned.

Other files must follow. The log and boss objects in the scene have to carry forzomlag and forboss1 instead of the duplicate components. Any code that refers to forzomlag1–5 or forboss2 needs updating, and the duplicate classes can probably be removed after that. Each log's forzomlag also has to pick up its own ID instead of relying on a distinct class. A check should confirm that each log reacts with its own ID, and that mybool and the f1 placement still select the right log.